When a control is bound through AddDataBinding, and the same binding is later walked again for a view part's controls, the binding subscribes to its source's PropertyChanged twice. Every change then re-reads the value twice. A binding should follow its INotifyPropertyChanged source exactly once, however many times it is set up. This matters because Mono's Binding does not refresh on its own.

AddDataBinding currently attaches its own lambda to the source's PropertyChanged. When the source says the dataMember, its parent path, or everything has changed, the lambda calls binding.ReadValue. A separate FollowPropertyChanges(Binding) already does the same job for bindings it finds by walking a control and its children. A binding made in a view part by AddDataBinding therefore gets two handlers: one from the inline lambda and one when the walk reaches it. The two copies of the logic can also drift apart. I'll have AddDataBinding call FollowPropertyChanges instead of repeating the lambda.

That alone still leaves two subscriptions, because both paths reach FollowPropertyChanges. So I need a guard keyed on the Binding itself. A ConditionalWeakTable<Binding, object> fits better than a HashSet. It does not keep discarded bindings alive, for example ones removed when AddDataBinding replaces an existing binding for the same property. The check happens before any subscription, and non-INotifyPropertyChanged sources still return early. Access is probably always on the UI thread, but Add would throw on a duplicate key, so the TryGetValue check must come first. A test should bind a view part through AddDataBinding, run the child walk, raise PropertyChanged once, and expect the bound control to read the value exactly once.